The count buttons on the basic-data screens open the patient list on a single click, but their handlers are named as if they fire on double-click. That misleads anyone reading or wiring the code. The names should match the actual Click behaviour in both the Darm and Brust screens.

On this screen, btn_OperativeExpertiseRektumCases is subscribed through its Click event, yet the handler is called btn_OperativeExpertiseRektumCases_DoubleClick. It calls ShowPatientList on _view.BasicData.OperativeExpertiseRektumCases, which is the same list whose count UpdateData writes into the button text. The behaviour is right and only the name is wrong. A maintainer could assume a double-click is needed, or attach a second handler to DoubleClick and open the list twice. I'm renaming the handler to btn_OperativeExpertiseRektumCases_Click instead of moving the subscription to DoubleClick, because a single click is what a button usually does and is what users get now.

The method and its subscription in the designer-style initialization have to change together, or the code won't compile. The sibling screens use the same naming pattern: the Kolon, Kolon-and-Rektum, and Brust buttons btn_PatWithNewRezidiv and btn_CenterCases. I'm renaming all of them at once for consistency. Nothing should change at runtime, so the only check is that clicking each button still opens its list once.